Running the check a second time in the control form shows results left over from the previous run instead of starting each section fresh. The BRADARIX section can also repeat the C-KN check results, either alongside the missing-UO-file note or after "BRADARIX nepripojené.". Each run should report only what that run found, in the section where it belongs.

In button1_Click, areErr is reset but the per-section texts in arMes[i, 1] are not. A rerun therefore starts from whatever the last click left there. I clear column 1 for every row of arMes at the top of the handler so each section is rebuilt from nothing. The other thing that leaks is resKN. When the UO VGI file is missing, its note is appended with +=, and resKN probably still holds the C-KN results from an earlier section. When BRADARIX is not connected, resKN is passed unchanged into fillResults(mes + "\n" + resKN, 9). So section 9 repeats the C-KN output.

The fix is to assign the UO note with = so it replaces the C-KN text, and to empty resKN in the not-connected branch. Resetting resKN once at the top would not help, because the C-KN section fills it in before this point. One side effect needs a look: with BRADARIX disconnected, a missing-UO note is also dropped from section 9. The UO note still stays out of mes, so on its own it does not set areErr.

A test should run a clean order with no BRADARIX. It should check that areErr is false, that the protocol contains "BRADARIX nepripojené.", and that the C-KN findings appear only once. Clicking twice should give the same protocol both times.